The gear manage panel throws a null reference error when it works out which menu mode to show and one of the gear modes (management or modify) is not registered with the game mode manager. A missing mode should just be ignored, and the panel should fall back to the default glove mode. Today it crashes instead, which breaks the panel wherever either mode is absent.

In two places in UIGearManagePanel, the code looks up GearManagementMode and GearModifyMode through FindModeByType, casts them, and tests `mode.isOn && mode != null`. Because `&&` short-circuits from the left, `isOn` is read before the null check. So if FindModeByType returns null, the code throws before the null guard ever runs. The guard is in the wrong place and never does its job. The comment in the first block even says that a null mode fails here. The fix is to swap the operands in all four conditions so the null check comes first. Then a missing mode is skipped and getMode keeps whatever value it had; in the second block that starts as eMenuMode.GLOVE_MODE. I'll also reword the comment so it describes the new order.

Other options would be an early return, or wrapping the lookup in a helper. But those change the control flow or add code for what is really just an operand-order bug. The precedence rule stays the same: when both modes are on, GearModifyMode is evaluated last and its menuMode wins. It is also worth checking whether other callers of FindModeByType use the same pattern. A test should cover three cases. With neither mode registered, the result should be GLOVE_MODE and nothing should throw. With only one mode on, that mode's menuMode should be used. With both on, the modify mode's menuMode should be used.